When a branch simulation runs without cases, results that carry a NodeName and are not SpotReport appear twice in the returned resources. Each such result should appear exactly once, so API clients get an accurate list without duplicate entries.

In the no-cases branch, the first loop over populateResults.BranchSimulationResults turns every result into a result resource via _primitiveTypeToResultResource and adds it to resources. The existing comment already says that the following loop emits results with a NodeName that are not SpotReport a second time, so those results end up duplicated. The simplest fix is to skip those results in the first loop and let the second loop handle them. The skip condition should mirror that loop's criterion: a non-empty NodeName (string.IsNullOrEmpty) and a Variable.VariableType other than VariableType.SpotReport.

I'd rather not change the second loop, since it probably builds node-specific output that the first loop doesn't. The comment needs rewording to describe the new split. The cases branch isn't touched. A test should run a no-cases simulation containing three kinds of result: one without a NodeName, one SpotReport with a NodeName, and one non-SpotReport with a NodeName. It should assert that each appears exactly once.